MeisaiForm's method that builds the per-account ledger detail list is named as if it built summary ("Syukei") records, though it fills a list of MOTOCHOREC ledger rows. Its Shown and KeyPress handlers still carry the Prg026Form prefix. Rename these so the names match what the code is and does, without changing behaviour.

The public method on MeisaiForm, CreateSyukeiRecList(kmkcod, motochoRecList, showProgress), builds the 科目別明細 list of MOTOCHOREC rows for one account. The name points readers toward aggregate records, which is misleading. I'm renaming it CreateMotochoRecList and keeping the signature and bool return as they are. This form calls it in two places: once per account in a loop, and once in the code that advances to the next account that has rows. In both, a false return still aborts. The callers inside MeisaiForm and the test's Ledger helper need the new name too. Other callers elsewhere probably exist, so I'll search the whole project before building.

While I'm in there, I'm renaming Prg026Form_Shown and Prg026Form_KeyPress to MeisaiForm_Shown and MeisaiForm_KeyPress. The designer's Shown and KeyPress subscriptions must be updated to match, or the build fails. I'm renaming instead of adding wrapper aliases, because stale names would just keep the confusion alive. The existing test, which asserts the call returns true and compares the rows, should pass unchanged apart from the method name. That pins down that this is purely a rename.